The deductibles text catalogue form mishandles errors and deletions. When loading the list fails for any reason other than a connection timeout, the user sees no message and the form gets back a table with no "titulo" column. When saving fails for any reason other than a duplicate title, the error is swallowed and the form carries on as if the save worked. Deleting uses the last item that was shown, so if the user unselects everything and presses Eliminar, that earlier item is still deleted. Every failure should be reported, and only a selected item should ever be deleted.

Right now the load method catches exceptions but only acts on "Connection Timeout". In that case it shows a message and returns an empty DataTable. Any other exception falls out of the catch and the method returns dt, which is the request table whose single row has no "titulo" column. The save catch has the same shape. Only "Deducible duplicada" shows a MessageBox and returns, so every other error is dropped and the flow continues as if the save succeeded. metEliminarFormaBase checks only that AccionVar is Eliminar, then builds the SOL_SEGURO_REF_DEDUCIBLES_E row from uteTitulo.Tag. That tag holds the key of the last item shown by ultraListView1_ItemSelectionChanged, not the current selection.

For the two catches, I keep the specific messages and add a general fallback. Load calls mensaje(ex.Message) and returns an empty table. Save calls MessageBox.Show(ex.Message) and returns, which leaves the form in edit mode. Rethrowing would be another option, but nothing above these methods is known to handle it, and the timeout branch already returns an empty table.

For delete, I could clear uteTitulo.Tag when the selection empties, but that still leaves the Tag as a hidden second source of truth. It is cleaner to send the delete only when ultraListView1.SelectedItems.Count == 1 and to take the id from SelectedItems[0].Key. The list refresh and button reset after the block run in every case. A zero or multiple selection therefore still refreshes the list but sends no delete, and neither case gives the user a message.

The shared catalogue test EliminarSinNadaElegidoNoBorraLoQueSeMostro gets a case for "Catálogo de deducibles" with table SOL_SEGURO_REF_DEDUCIBLES. It inserts a title, shows it, unselects it, presses Eliminar, and expects the row to still exist.